The 950-row cut-off that decides whether imported vouchers go into the grid or out to a CSV import file is typed as a bare number in several import screens. I want one shared definition of this limit, so it can't drift between screens and can be changed in one place.

Today this purchase-with-inventory import compares PurchaseWithInventoryEntities.Count against a literal 950. Below 950 the vouchers are written into the grid; otherwise the CSV path runs. The same magic number appears in the sales-with-inventory, journal, journal-with-inventory, purchase and sales screens. The comments around most of these checks speak of 950, but nothing ties the numbers together. I am replacing each literal with a named constant on IntegerConstant in the Utility namespace. That constant presumably holds 950, and I still need to confirm it exists there with that value. This file needs a using for Utility.

I am keeping each comparison exactly as it is. Some screens test "< limit" and others test "> limit". Only the literal changes, so no screen changes behaviour at its boundary. Whether a count of exactly 950 is handled the same way everywhere is a separate question that needs its own look. I considered a per-screen or configurable limit, but one shared constant is the smallest step that removes the duplication.

A test should pin counts of 949, 950 and 951 in this screen. Fewer than the limit should fill the grid, and the limit or more should take the CSV branch, matching the result from before.